The conical set NURBS micro-geometry configuration class no longer builds: its overrides for creating gear and mesh micro-geometry configurations, both from XML and from a defining part, no longer match the base-class members they are meant to override. It should compile again and keep producing the same configuration objects for pinions, wheels and meshes.

Right now the class overrides Create_Gear_Config and CreateMeshMicroGeometry for the XML path, and CreateGearConfiguration and CreateMeshMicroGeometry for the defining-part path. The base class probably exposes these hooks under different names now, so each `override` has nothing to bind to and the build fails. The fix is to rename the overrides to the base names: TTV and GTV for the XML path, and HTV for both defining-part overloads. The bodies stay the same. Pinions still get PTD so their concave and convex flank settings exist, other parts get RTD, and meshes get ITD. The names are unclear, but the override keyword forces an exact match. Adding a separate forwarding method under the old names would not satisfy it.

Both public overloads become HTV, told apart only by JCU versus CCU. I need to check that these types are unrelated, so that calls do not become ambiguous. Any other subclass of the same base probably needs the same renames, and I still need to check for that. A test should confirm that each path returns PTD for a pinion, RTD for a non-pinion and ITD for a mesh.